The shipment part of the order migrator has to keep building while the migrators are split into partial files and the map service's save call is settled across the toolkit. Its two shipment-tracking map saves pass the owning order by a named argument, unlike the other callers, which pass it by position after an explicit null. The file also imports a payments namespace it does not use. Both saves must still record the shipment's order.

In the shipment code of OrderMigrator, two places save a Woo shipment map row through _services.MapService.SaveAsync. One runs when a completed map is turned into a real shipment, and its CreatedByPlugin comes from completedMap. The other creates a shipment from a tracking entry with CreatedByPlugin set to true. Both pass the order with the named argument orderId: order.Id. The newer partial files call SaveAsync positionally instead. The order-notes helper passes true, null, order.Id, and the product map saver passes null, 0, null, null and the extra JSON. That suggests the order id now sits right after one nullable parameter, and the name orderId is probably no longer the one the method uses, or callers are expected to use positions. I will check the SaveAsync signature to confirm that the slot before the order id is the one that takes null.

I will make these two calls match the others: null, then order.Id. I could look up and use whatever the parameter is called now, but using positions like every other caller keeps the call sites uniform. The order id has to land in the same slot as before. If it slipped into another parameter, it would still compile, because the values are ints, yet the link from shipment to order would be lost without any error. The Nop.Services.Payments import has no use here, so I will drop it. A test should migrate an order with a tracking entry and assert that the shipment map row stores the order's id and the right CreatedByPlugin value. A second test should cover the path that turns a completed map into a shipment: the old map row is deleted and the new one keeps the order id.